The high score screen code is hard to read because of its local names. In the draw loop, a local variable has the same name as its type, highScoreItem, so a reader cannot easily tell whether a line uses the type or the instance. In setScore and setHighscoreForName, each single entry is called "scores", which suggests a collection. Please make these names clear, with no change to what the screen draws or how scores are stored.

In the drawing loop, each of the ten rows is read with scoreList.ElementAt(i) into a local named highScoreItem. That is also the name of the type. C# accepts this, but lines like highScoreItem.name and highScoreItem.score read as if they use static members of the type. In setScore and setHighscoreForName, the foreach variable is named "scores" even though it holds one item, so scores.score and scoreList.IndexOf(scores) are confusing.

I'm renaming all three locals to "entry". That one word says "a single row of the list" and does not clash with the type or with the list. I could rename the type itself to match C# casing conventions, but it is probably used in other files (wherever scoreList is declared and loaded), and that would be a wider change than this readability fix needs. Each variable is scoped to its own loop, so using the same name in three places is fine.

This is only a rename. The conditions, including the entry.score >= score check that skips ties, the IndexOf and Insert calls, the existing comments, and the draw positions all stay exactly as they are. Nothing outside these method bodies refers to these locals, so no other code needs changing. A test only has to show that behaviour is the same: the screen still draws ten ranked rows with the same names and scores, and a new score that ties an existing entry still does not get inserted ahead of it.